The snow/interior shader never learns where interior volumes are. Volumes are not handed to the interior manager, the manager's Start discards any already registered, and positions and sizes go out as zeros. Snow filtering inside buildings therefore fails. Each enabled volume's box should reach the shader in world space.

Today InteriorVolume copies its box and sphere colliders' local centres and sizes into private lists in OnEnable, then destroys the colliders. It never calls RegisterVolume or UnregisterVolume on InteriorManager. The manager has two further gaps. Its Start replaces the volumes list, so anything registered earlier is lost, and Start runs after the first frame. BuildShaderData fills only rotations, leaving positions and sizes at zero. I will have OnEnable end with RegisterVolume(this) and OnDisable begin with UnregisterVolume(this). I will drop the list reset from Start, since the null guards already cover an uncreated list. I will also make boxColliders internal so the manager can read the copied box data. The colliders are destroyed at enable time, so that data is the only geometry left to read.

In BuildShaderData I will take each volume's first box. The world position is the transform applied to its centre. The size is the box size scaled component-wise by lossyScale. A volume with no box falls back to zeros. Only the first box is sent, and sphere colliders are not sent at all. OnEnable probably needs InteriorManager.Instance to exist already; that still needs a look. A test should build a scaled, offset box, then check that _SnowVolumeCount is 1 and that the world position and scaled size are right. It should also check that the count drops to 0 once the volume is disabled.